The project no longer builds against the `Protocol` namespace, so every file that imports it fails to compile, this character state base among them. Several call sites also call helpers like the crossfade animation player and the rush-moving setup without the trailing flags. The wanted outcome is a clean compile, with those trailing flags defaulting to false.

This file imports `Protocol` but nothing here seems to need it. So I can drop the using without changing any behaviour. `PlayAniamtion_CrossFade` requires `bCritical`, and `SetRushMovingData` requires `bJumpRushMoving`. Callers that leave these out probably fail to compile now. Giving both a default of false matches the most common intent and mirrors `bReverse`, which already defaults to false. A similar pattern of trailing defaults applies to `MonsterStatus.TakeDamage`, `Character.CreateEffect` and `CreateAnimSound`, though `CreateEffect` defaults `bAttachParent` to true and `CreateAnimSound` defaults volume and pitch to 1. I prefer defaults to adding overloads because overloads would double the surface for no gain.

Other changes belong to the same effort. `using Protocol` comes out of many files. Enum references like `GDE_PriceType` become unqualified. A `[Code]` attribute is introduced for the handler methods that used to depend on that namespace. For this file I still need to check that no `Protocol`-qualified type remains. The test I care about is a full compile. I also want to confirm that existing callers passing explicit true keep their critical and jump-rush behaviour.